When a special-offer package holds a single weapon, the click handler first copies the package's weapon class into a local variable and only then passes it to the menu state change. That variable adds nothing. The handler should read as one direct call, with the same behaviour as now.

In ItemClick, when currentPackage.packageCount equals 1 and weaponName is not null or empty, the code stores currentPackage.weaponClass in a local int named weaponClass. It uses that int exactly once, as the third argument to MenuUIManager.Instance.SetState with SpecialOfferWeaponState and UnknowState. The local exists only to carry a field read into one call, so it is noise. The same pattern appears in the buy-confirmation handler and in a few other menu scripts that I am tidying at the same time.

I will pass currentPackage.weaponClass inline. The value, the argument order and the overload that gets called all stay the same, and the else branch that sets SpecilaPackageInfoState is left alone. There is no new edge case, since the field is read at the same point as before. A test only needs to check that clicking a single-weapon package still opens SpecialOfferWeaponState with the package's weaponClass, and that other packages still open the package info state.